The serial-port fields on the AS6X form carry names that say nothing about what they hold. Examples are ReceivedDataLen2, ReceivedDataLen11, ReceivedData1, open_flag1, Modelstring1 and BaudrateNUM1. Some of their doc comments are also wrong. The comment on ReceivedDataLen2 calls it a running count of received bytes, but commands actually set it to the reply length they expect. Anyone reading the timing math or the model matching has to trace every use to learn what a field means. Rename these fields so each name states its role, and correct the comments. Behaviour must stay exactly the same.

Today the form keeps its serial state in numbered fields. ReceivedDataLen2 is set by each command before sending; for example, the power write sets it to 13. The receive handler and the read sequence then sleep for ReceivedDataLen2*11*1000/BaudrateNUM1 + BaudrateNUM1/1200 ms. The comment on the field, though, calls it the byte count received so far and warns about resetting it with ReceivedData_flag. That comment is wrong, and it invites someone to reset it in the wrong place. ReceivedDataLen11 holds the buffer count from the previous poll in the settle loop. Modelstring1 is the model reply with its last 7 characters removed, and it drives the exact string matching that picks the load path. BaudrateNUM1 is the rate the port was last opened at.

I will rename these fields to ExpectedDataLen, ReceivedData, ReceivedDataLen, PolledDataLen, open_flag, ModelstringNoVersion and BaudrateNUM, and rewrite the comments to match. ExpectedDataLen now describes a value each command sets before sending. ModelstringNoVersion gets an example, AS62-T30 from AS62-T30-V3.0. BaudrateNUM says it stays 0 until the first successful open. I am renaming rather than restructuring, for example by wrapping the timing formula in a helper. A pure rename keeps this change free of behaviour change and easy to review. Folding the repeated Sleep expression into one place could come later.

The renames touch several partial-class files. These include the DataReceived handler, the read sequence with its chain of model comparisons, and each AS100 write and read routine that sets the expected length and reads the reply. I need to find every reference and update the comments that quote the old names as well. Any leftover old name probably fails to compile, so the build catches missed uses. I should still grep the comments by hand, because a stale comment would not stop the build.

A test cannot observe a rename directly. What should stay fixed is behaviour. The wait formula gives 30 ms for 20 bytes at 9600 baud. The poll loop still stops after at most 50 checks. Model matching still picks the same load routine for names such as AS50-T20. The fields' starting values do not change, including BaudrateNUM at 0, which the divisions depend on.